Three menu and input problems need fixing. A mouse button held still for a frame should keep the same touch going, at the same place and with the same id, until it is let go. A menu screen that misses a touch's release, because a screen above took it, should not stay stuck on that touch: the next press must reach the menus as a fresh touch begin. Opening the achievement list from the toast a second time should still show each earned achievement only once, not a growing pile of rows.

All three are menu-facing faults that reach players directly. A press that flickers when the mouse is still, a menu that stops answering after an overlay, and a list that duplicates its rows all look broken. The fixes belong in the input and menu code. In this test file my job is to pin each behaviour down so it cannot quietly come back.

For the mouse, the existing test presses at 200,100 and then releases at 203,102. It never looks at the frame in between, when the button is held and the mouse has not moved. I want one more `input.Update` at that point. After it, `mouse.CurrentTouchState` must hold exactly one touch, in state `Moved`, with the press's `Id` and position 200,100. That is what a continuing touch looks like in XNA terms. The probable fault is that a still button either drops the touch or starts a new one with a fresh id. I compare the id and the truncated coordinates together in one array assertion, so a failure shows all three at once.

For the menu screen, I need to see what `MenuScreen` passes on without going through the whole game. I am adding a small subclass of `ZombiesMenuSystem` that overrides `handleTouch` and records every `FengShui.TouchEvent` it gets. It returns false so nothing is treated as consumed. The sequence matters. First a press at 200,100 goes through `input.Update` and `screen.HandleInput`. Then the release goes through `input.Update` only, which stands in for a screen above taking it. Three idle frames follow with both calls, and then a new press at 300,200. The last recorded touch must be a `Begin` at 300,200. The cause is probably that `MenuScreen` keeps the old touch as its active one, because it never saw that touch end. It then ignores the new press or reports it as a move. The right behaviour is to drop a tracked touch once it is no longer in the current state. The idle frames matter here: they are where the screen should notice the touch is gone. The test checks only the outcome, not how the screen notices.

Both input tests overwrite the SDL mouse state through `HoldMouse`. The new one must restore `realMouseState` in a `finally`, as the existing test does. Otherwise a failure would leave a fake button held for every test after it.

For the achievement list, I reach the `toaster` field of `game.Menus` by reflection and look up the `achievement_list` item. I add an earned OmegaMan achievement to `XnaGame.GetAchievementList()` for the length of the test and remove it in a `finally`, so the shared list is left as it was. The test fires the toaster's "set achievements" action twice, as if the toast were tapped twice. Each time it waits until the list is shown and not busy, presses back, and waits until the list is hidden. After the second round the list's scrollbox must have exactly one visible child. The fault is probably that the rows are added on every open without the old ones being cleared or reused. Counting only visible rows lets the fix either rebuild the list or hide stale rows.

Each test also has to hold up as the game changes. Waiting on `IsShown` and `isBusy` rather than on a fixed delay keeps the achievement test stable while the menu animates.